Size profile export writes an empty cell for every column that has no custom formatter, and import reads those columns back as null. The real values are lost on a round trip. Columns without a formatter should export the actual value as text and import the text back unchanged.

In SizeProfileColumnMapper, defaultColumnFormater is a FormulaFormater<object> that any column falls back to when columnFormaters holds no entry for it. Its export function always returns string.Empty, and its import function always returns null. The doc comment on it even states that behaviour. So every unformatted property of ExportSizeProfileModel comes out blank and comes back as null. I want a pass-through instead. Export gives the value's ToString(), with null becoming an empty string so it can't throw. Import hands back the raw text.

I'm not writing a dedicated formatter for each property, because the fallback exists exactly so that unregistered columns get sensible default handling. The old doc comment describes the broken behaviour, so it goes too. A sibling mapper declares the same default, and it needs the same fix so the exports behave alike. Import now returns strings, so the code that assigns them to typed properties probably needs a look for conversion. Tests should check that a non-null value exports as its string form, that null exports as empty, and that imported text comes back unchanged.